The inventory and storage handling in GameScript uses throwaway local names that hide what the values are. `image` holds the serialized item fields sent to a dropped pickup. `gg` is the spawned pickup. `pp` is the drop position. `n` and `i` are paged storage indices, and `n` is also the array of droid ids. This makes the drop, storage and droid-sync paths hard to read and review. Please rename these locals so that each name says what it holds. Behaviour, the network calls and the data sent over RPC must stay exactly as they are.

Several methods in GameScript build the same thing. One group drops the mod slot, drops each filled craft slot, or drops the held item at the mouse position. Each packs an item's id, q, exp, tier, corrupted, three aspect values and three aspectLvl values into an int array. It then spawns a prefab with Network.Instantiate ("i" at the player's position, "i2" at the mouse) and sends that array through an AllBuffered "Init" RPC. The combat-chip branch sends "Chip" with just the id. The locals carrying this are called `image`, `gg` and `pp`, and none of those names says what the value is. `image` in particular suggests a sprite, when it is really the item's serialized fields.

The storage methods have the same problem. Placing a whole stack and placing one item both compute slot plus 30 times curStoragePage. One calls the result `n` and the other `i`, though the two values mean the same thing. In the droid update, `n` is instead an int[3] filled from inventory 42 to 44 and sent through the "UA" RPC. So the same short name means two unrelated things in one file. There is no functional bug here. The need is readability, because these are the paths where items are created or lost, and unclear names make mistakes there easy to miss.

I keep this to renaming locals. The names are `itemData` for the packed array, `pickup` for the spawned object, `dropPos` for the mouse-derived position, `storageIndex` in both storage methods, and `droidIDs` for the droid array. Pulling the repeated eleven-field packing into a helper would also be an improvement, since the code clearly repeats it three times. I leave it out on purpose. It changes structure rather than names, and it deserves its own review. The aim here is a change whose correctness can be checked by reading.

Because these are locals, scope is the main thing to check. In the held-item drop, the chip branch and the normal branch each declare their own `dropPos` and `pickup` inside separate if/else blocks, so the same names cause no conflict. In the craft loop, `itemData` and `pickup` are declared inside the loop body as before. The loop counter `i` in the craft and droid methods keeps its name. That is correct: there `i` really is a loop index, unlike the storage `i`. I need to make sure that `storageIndex` and `droidIDs` do not shadow any field. A quick search of the partial class should confirm this. I also check that every use is renamed along with its declaration. A missed one would be a compile error rather than a silent change, which keeps the risk low.

Nothing outside these methods needs to change. The RPC names, the resource paths, the RPC modes and the contents of the arrays all stay the same, so the receiving "Init", "Chip" and "UA" handlers see the same payloads. Late joiners get the same buffered calls. I keep the existing comments, including the one about storage paging and the one about droid slots being inventory 42 to 44. They already describe the renamed values correctly.

Since behaviour should not change, the check is that the project compiles and that a quick manual pass behaves as before. In that pass, dropping the mod slot, the craft slots and a held item (both a normal item and a combat chip) each spawns a pickup with the right fields. Placing a stack or a single item on storage page 2 lands at the expected index. Changing droids still syncs the three ids to other clients.